The gacha end-date loader no longer fits the shared loader's pre-parse hook, whose signature is now generic over the result type. The loader must still turn the server's "no active gacha" placeholder in endDate into a real null so parsing yields a null end date.

Right now `setParamExtensionParseBefore` takes a `ref JsonData`. It checks whether `data["endDate"]` equals `LoaderSetting_Method.JSON_NULL_PARAM` and, if so, sets it to null before writing the value back. The base hook in the loader hierarchy is becoming `setParamExtensionParseBefore<Tresult>(ref Tresult)`, so this override no longer matches and has to take the generic form. The event end-date and ranking loaders need the same update. An override cannot add or change constraints, so I keep the body as it is and convert at the edges. I read the value with `val as JsonData`, do the placeholder swap, and assign back with `data as Tresult`. That back-conversion only compiles if the base constrains `Tresult` to a class, which it probably does, but that needs a check.

One edge case matters. If something other than a `JsonData` ever reaches this hook, `as` yields null and indexing `endDate` throws. The hook is expected to receive `JsonData`, so I leave the logic unchanged here. A test should confirm two things. First, a payload whose endDate is the placeholder comes out with a null endDate. Second, a real date passes through untouched.